MainForm7 does not build because it wires buttons and checkboxes to handlers that exist nowhere, and one button calls a helper that doesn't exist. Its Load routine is never hooked up either, so its owner and keep-open setup never run. I want the form to compile, open from the toolbox, and run its load logic.

Right now Sub New in MainForm7 uses AddHandler with AddressOf to point cTJGS, CheckBox3, Button3 and Button4 at OptionCheckBox_Click, Button3_Click and Button4_Click. None of these exist in any file. Button2_Click calls ExcelTools.ExcelHelper.ProcessForm, which also doesn't exist. Those references alone stop the build. MainForm7_Load has no Handles clause, so nothing calls it. Me.Owner is never set, and the POF.chk_PLnotClosing check is never applied.

I won't invent stub bodies for the missing targets, because that would make up behaviour. Deleting them would lose the wiring and the warning that adding Handles to Button3 and Button4 would run them twice. So I'll move that code, unchanged, into a partial kept out of the build and named in the README. MainForm7_Load gets Handles MyBase.Load.

Load reads POF, which only Instance sets. The caller must call Instance before Show. OpenOptionOneDialog does this, but any other caller needs checking. OpenOptionOneDialog itself also needs to be in the build and attached with Handles Command113.Click, or nothing opens MainForm7.

Buttons 2 to 4 and the two checkboxes will do nothing until their targets exist. Tests should pin down that the project builds, and that Command113 opens MainForm7 with FW1, FW2, FW3 and chk_PLnotClosing copied over. They should also check that Load sets Owner, that Button1 closes the form, and that Ctrl+click shows help instead of opening the form.